Angle helpers for converting degrees to radians and for normalising an angle to ±180 degrees are currently written as extension methods on plain numbers. They show up on every double in the codebase, and they make it unclear at the call site which helper is meant and where it lives. We want these conversions to be called explicitly through a named angle-utilities home instead. The phased-array beam calculations, focal-law module and wedge text-alignment code must keep producing exactly the same numbers. This matters because these values feed beam geometry and focal-law output.

Today the beam-vector routines for phased-array beamsets convert the refracted angle with `refractedAngle.Radians()`. These include the depth-focus branch using `Math.Tan`, the in-plane straight-down solver and the probe-space search along `negZ`, while the beam-angle lookup that bails out on `double.IsNaN(beamAngle)` converts `beamAngle` the same way. The rotation step in the beam-shoot path also passes `refractedAngle.Radians()` into `scene.Beamset.AlphaAngleRadians`. Elsewhere the focal-law module and the wedge text-alignment code call `DegreesToPlusMinus180()` in the same extension style. All of these act on a bare `double` receiver.

The underlying need is to stop hanging general-purpose angle maths off `double` itself. An extension on such a common type appears in completion everywhere. It can also probably collide with same-named helpers brought in by other namespaces, such as the geometry libraries these files already use. A static call through `MathUtils.Angles` makes the source of the conversion obvious at each site. I could keep the extensions and only add aliases, but leaving both forms around defeats the point. So I move every call site to the explicit static form and let the extension form go. That removal is in other files, and I still need to check that no caller is left behind.

The math must not change. Each replacement passes the same argument into a function that does the same conversion. In the focus-depth `widTan` computation, in `AlphaAngleRadians`, and in `beamAngleRad`, the radians value is identical. The `beamShootDirection` sign multiplication stays where it is. One small edge case is in the text-alignment code. There the sum `TransverseAngle + this.WedgeFrontAngle` was wrapped in an explicit `(double)` cast, because an extension on `double` will not bind through an implicit numeric conversion of its receiver. With an ordinary static parameter, the implicit widening happens on its own, so the cast is no longer needed. The `Math.Abs(angle) > 90.0` mirroring check then sees the same value.

Beyond this file, the focal-law calculations need the same treatment: the cosine term built from `alphaAngleDegrees`, the `wedgeToFrontAngle` normalisation, and the focus-depth angle. So do both text-alignment sites in the wedge display code. I should search the whole solution for remaining `.Radians()` and `.DegreesToPlusMinus180()` uses, since the build will fail wherever one survives once the extensions are gone.

For tests, I want to pin down the helpers themselves. Degrees-to-radians should match `value * Math.PI / 180` for ordinary and negative inputs. The ±180 normalisation should fold angles beyond the range back into it, for example 270 becoming -90. A regression check on a representative beam computation, comparing the resulting ray direction before and after the change, would confirm that the beam geometry is unchanged. A second check should cover the wedge text alignment mirroring at angles such as 120 and -135.